For an accord-price tender discount (type key ACCB_TENDER) that has no distributors, the Torra Nia calculator does not carry each item's lowered price into its existing lowered price. Items that have a lowered price should keep it. Items without one should end up at zero. Without this, net prices for such tenders come out wrong.

The Torra Nia calculator fills ExistujiciSnizenaCena on discount items in LoadLoweredPrice. For ACCB_TENDER discounts, it probably reads that value through distributor data. When the tender has no distributors, nothing is found, so an item's own LoweredPrice, such as 90, is never carried over. The fix belongs in the calculator, in the branch for the case with no distributors. There, each item's LoweredPrice should be used directly when it has one. Building a fake distributor list to reuse the existing path would hide what is going on, so I want the fallback stated explicitly. The exact branching inside LoadLoweredPrice still needs a look.

The method is protected, so the test needs a small subclass that exposes it. The test should use two items. One has LoweredPrice 90 and a zero FinancialBonus. The other has no lowered price and a FinancialBonus of 5. The test should assert that the results come out as 90 and 0 in item order. The second item shows that a missing lowered price stays at zero and is not filled in from something else, such as the bonus.